When the app starts from a share or a link instead of from the main screen, the user's dark-mode setting is ignored. The first screens appear in the default theme. The saved dark or light choice should apply from the very first screen, whatever way the app is entered.

This is an application-level startup method. Past an early return, it registers the UnhandledException handler so that crashes purge the caches. Dark mode lives in default shared preferences under Settings.DARK_MODE_STATE. It is probably only applied when the main screen opens, so an entry through a share or a link never sets AppCompatDelegate.DefaultNightMode, and those screens render in whatever mode the process defaults to. I'll read the stored boolean here, defaulting to false, and set DefaultNightMode to ModeNightYes or ModeNightNo before the remaining setup runs. Doing it at process start is better than repeating it in each entry activity, because it covers every first screen at once.

I place it after the early return. The path that returns has no screens worth theming, so skipping it there should be fine. The place where the main screen currently applies the mode still needs a look. It can probably stay, so that toggling the setting still takes effect. A test should launch the share or link entry with dark mode stored as true and check that the night configuration is active.